The uninstall-run log writer and the collision-label helper are hard to read. In the log writer, the variable named like the text-file path is really the extensionless stem. The collision-label summary describes an impossible case, a colon "before the first character". Names and comment should say what the code actually does, with no change in behaviour.

Right now the log writer builds `Path.Combine(folder, "uninstall-run-" + stamp)` and stores it in `txtPath`, even though it has no extension. The real text file is then called `txt`, and `jsonPath` is derived as `txtPath + ".json"`. At a glance that reads like a ".txt.json" file, which is wrong. I'll call the stem `basePath` and give the name `txtPath` to the actual ".txt" path. The write call and the return value then use that name. The file names, the UTF-8 encoding without a BOM, and the rule that JSON is written only when `json` is not empty or whitespace all stay exactly as they are. The method still returns the ".txt" path.

The `BuildCollisionLabel` summary says "a key without a colon before its first character". No character comes before the first one, so that sentence can't be what the code means. The rule is probably that a colon only counts if it appears after the first character, so a key with a leading colon, or no colon at all, falls back to the "Shared" prefix. I'll reword the comment to say that, and check the method body to make sure it matches.

None of this changes behaviour. Any test should just confirm that the returned path ends in ".txt" and that the optional ".json" file shares the same stem.